Saving or loading a job through the data access layer fails when the job carries newer fields. These include cycle size, sample-prep sizing details, product and grade, invoice and pro-forma values and currencies, target and expected dates with approval info, holding-area flag, source-system integration details, request date, and the "other" free-text fields for terminal, product and grade. The parameter-name lookup throws ArgumentException for these names. Every job field the stored procedures accept should map to its column so these jobs can be persisted.

The mapping method is a switch that translates an incoming parameter name, such as "jobTemplate", into a column name, such as "JobTemplate". The comment at its end says that any name not listed throws ArgumentException with that name as the message, and that nothing is returned for an unknown name. So a procedure parameter added on the job side fails at runtime until it has its own case. The newer job fields have no case yet, so they hit that throw.

I am adding one explicit case per name rather than a fallback that capitalises the first letter. The contract that unknown names throw is deliberate, and a quiet fallback would hide typos. The incoming names use mixed casing: camelCase like "cycleSize" and "requestDate", PascalCase like "SamplePrepPcComplete" and "ProductID", and all caps for "PROFORMACURRENCYID" and "PROFORMAVALUE". C# switch on strings is case-sensitive, so each case label has to match exactly what the callers send. I probably need to check the procedure parameter lists and the column names for the capitalisation, especially the pro-forma pair, whose output stays uppercase. The camelCase inputs map to PascalCase; the others map to themselves.

The other changed files probably add these parameters to the procedures or the entity. Their spellings still need a look to confirm they agree with these case labels. Tests should feed each new name in and check the exact returned string. They should also confirm that a near-miss casing, such as "CycleSize", still throws ArgumentException with the name as the message. Null and the empty string should still throw as well.